In the story walk level, the player can run into another fight's starting tile while a fight is still going on. The guard's talk can be taken from anywhere, so during the guard fight the player can reach the tiles that start the forms, media worm, nervige Gedanken and senseless force fights. The senseless force's tile also sits right next to the thoughts' area. A second fight should never be set off during the first. Each of those fights should still be able to start normally once the fight before it is over.

Today every fight in this level is built with an empty door list. The guard fight comes from CS_ActivatePresentDialogue, which is set off by talking at the guard post. The thoughts fight starts when the player enters V(4, 4). Because neither fight has doors, nothing stops the player from walking onto V(6, 4), V(4, 4), V(2, 4) or the FormsFight tile while a fight is running. Those cutscenes are TRIGGERENTER triggers, so they probably fire mid-combat. Then they either stack a second fight on the first or use up their trigger, and that fight never plays properly afterwards.

The fights already take doors, and a door's closed state makes its tile solid. The simplest fix uses that existing mechanism. I'll put a door, open at first, on each fight's start tile, and give those doors to whichever fights could reach the tile. Walking is normal until a fight starts. During the fight the tile is shut, and it should reopen when the fight is won. I'll still check that last point in the test. I'd rather not add combat-state checks to each cutscene trigger, because the door approach changes no cutscene code. A small helper, Shut, will make a STONE door through Vault.MakeDoor, set IsOpen to true and return it. Each tile gets exactly one door, shared by every fight that shuts it.

The guard's talk can be started from anywhere, so the guard fight has to shut all four tiles: formsTile, worm, thoughts and force. The thoughts fight only has to shut force, because that area lies next to it. The worm and force fights keep empty door lists. As far as I can tell, nothing else is reachable from them. One thing to watch is that the doors must start open, or the player could never reach those fights at all. Another is that a door shared by two fights has to behave correctly when it is released by whichever fight closed it. The fights here don't overlap, so that should be fine.

The guard test needs to pin this down. It should start from a tile that isn't one of the new doors, so V(9, 5) instead of V(7, 4). Once the fight begins, the guard's first step changes, so that expectation has to be updated too. The test should then assert that V(6, 4) is solid while the guard lives. After the guard loses its full health and a second passes, V(6, 4) should no longer be solid. That shows the worm's fight can still start afterwards.